Saving layer settings throws a NullReferenceException when the layer's data is dirty and the layer has no loader assigned. Saving should still work in that case, and the user should still be asked to confirm before unsaved data changes are discarded.

When reloadDataRequired is set and _Layer.DataDirty is true, the code calls _Layer.Loader.GetType() to decide whether to show the unsaved-changes prompt, which it skips only for a NullLayerLoader. If Loader is null, that call throws before the user sees anything. I'll switch to a null-conditional access, so a null loader yields a null type. That compares unequal to typeof(NullLayerLoader), so the prompt is shown. This fits the intent: only an explicit NullLayerLoader means there is nothing real to lose. I'm choosing this over treating null like NullLayerLoader because skipping the prompt could silently drop dirty data.

I'll also reword the comment so it no longer says "under a real loader", since a missing loader now gets the question too. What happens after the prompt with a null loader still needs checking, because later reload code probably uses Loader as well. Tests should cover three cases: a null loader with dirty data shows the prompt, No or Cancel returns without writing, and a NullLayerLoader skips the prompt.